Saving an HKE order fails once a goods line or fee line has been deleted from the detail tables. The delete never reaches the database, so removed lines linger or the save throws. The same happens with deleted customer contacts and deleted job balances. Saving a parent with deleted child rows should succeed and remove those rows.

Before handing the detail rows to HKEOrders, the order save loops over every HKEGoods and HKEBalance row. It assigns IDs to added rows, then unconditionally writes the parent's HKEOrderID into each row. A row marked Deleted rejects any field write with an exception, so a save that includes a deleted goods or fee line fails before persisting anything. The same unconditional write exists for SCustomerID on contacts, and the TJob balance loop sets BalanceStatusID on every row. I'll guard each write with a RowState check: skip the assignment for Deleted rows in the goods, balance and contact loops, and continue past them in the TJob loop. I won't strip deleted rows out beforehand, because the deletion itself has to flow through to the data layer. Deleted rows already carry their parent ID from the earlier save, so nothing is lost by not rewriting it.

The test saves an order with two goods and two balances, deletes the second of each, and saves again. One goods row and one balance row should remain for HKSZ001. Matching assertions go into the contact and TJob tests.